The image-save completion handler is hard to read. Its event parameters are named backwards: the WebClient sender is called `e` and the event args are called `m`. The success and error dialogs also pass a bare `1` where they mean an OK-only button set. I want the code to read the way the rest of the project reads, with no change in behaviour, so future maintenance is less error-prone.

Right now `OnDownloadDataCompleted(object e, DownloadDataCompletedEventArgs m)` casts `e` to `WebClient` to dispose it. It then reads `m.Error` and `m.Result` to decode the bitmap and save it. The names invert the usual .NET `sender, e` convention, so `e.Error` would mean something different here than anywhere else. I'll rename the parameters to `sender` and `e` and update the three uses. The renaming is purely local: the handler is private, and matching is by delegate signature, not parameter names, so subscribers don't change. The same sweep renames terse locals elsewhere, such as `(e, m)` lambdas, `vTip`, `v1` and `bitmap1`, to keep things consistent.

For the dialogs, both `MessageBox` calls pass the literal `1`. Other call sites already use `MessageBox.MessageBoxButtons.YesNo`, so I'll use `MessageBox.MessageBoxButtons.OK` instead. That needs a check that `OK` exists and that it means the same thing `1` did. Otherwise the dialogs would change, or the int overload the old calls used might no longer exist, and every other `MessageBox(..., 1)` caller would need the same change. The error path and the success path, and the `AppMaskVisiable` toggling around each dialog, stay as they are. Any test only needs to confirm that both dialogs still show a single OK button and that download errors still skip the save.